When a prospect is added on the sales screen and the phone number is typed into the masked mobile box, we need to be sure that the saved record keeps the whole number as it was typed. The screen's tests cover adding and deleting strategy groups and importing prospects from a workbook. Nothing checks what a typed phone turns into once it is saved. We want that covered, so that a prospect's contact number is never stored cut short or mangled.

The sales tests already open frm_SaleCTV, focus a group row in gridView_Group and drive the dialogs that the screen opens. None of them enters a phone the way a user would. Setting Text on a masked box skips the mask, so it can hide a number that is cut short or reshaped when it is really typed key by key. The risk sits in the masked txt_DiDong box of frm_SaleCTV_Sale_AddEdit. The other tests for this kind of box focus it and use UserInput.Type instead of assigning Text, and I'll do the same here.

I'll insert a group straight into t_sale_group, tagged with a short random string so parallel or repeated runs don't collide. Then I open the form and focus that group's row. I set up a WhenShown handler for the add dialog before clicking btn_Add_Customer_Click. The handler fills txt_FullName, focuses txt_DiDong, types the ten-digit 0911000004 and clicks save. GeneralData.Check should then surface any error the dialog raised.

The test should assert on the database, not on the control. It reads Mobile1 from t_sale_detail for that GroupID and expects exactly "0911000004". That single value catches a dropped leading zero, a lost trailing digit or leftover mask characters. Filtering by the fresh groupID avoids picking up rows from other tests. I'll also extend the class summary to mention this case. If the test fails, the fix probably lies in how the dialog reads the mask's value, and that still needs a look.